The rune-gear dial puzzle (FuwenGame) has no tests, so nothing shows that a player can actually solve it by sliding gears out through the two gaps in the ring and back into other slots. Nothing checks either that the hint button finishes every dial puzzle in this suite, including the gear one. I want tests for both. They should confirm that a correct sequence of turns and clicks solves the gear puzzle. They should also confirm that the hint solves every dial puzzle, records the level as solved, and logs no errors. Regressions in either path would otherwise go unnoticed.

The other dial puzzles in this suite each have a builder that loads a game and wires parts into it. Those builders are probably fuwenRot, rotPan, rotPanItem, rings4, star, pillars, pillars5, rings, tiles, keys, swaps, wheels and lion, since the new hint test calls them by name. FuwenGame has no builder. It needs a turning dial (zhuan), twelve gear transforms in allItem, twelve glow objects, and the outFuwen and seeEndGame objects. I'll set up the dial so it faces the camera. The game is rotated 90 degrees about x and scaled by 30, and the dial's scale and rotation undo that. The gears sit on a circle of radius 2.5, with slot s placed s*30 degrees clockwise of the right gap. Each gear gets a BoxCollider so it can be tapped, plus a "Rune" child.

To drive the puzzle I need to bring a given slot to a gap. The existing dial helper turns a dial by a number of steps. near wraps that count into the shortest signed turn modulo 12. The target offset is compared against zhuan.index with a fixed +3. I'm inferring from my geometry that the dial's index reads 3 when it is at its start pose; I'll check that against FuwenZhuanPan. A small helper that spins to an absolute offset from the start keeps the test readable.

The solution order lives in the private tarIndex field, so I'll read it by reflection and clone it, because the test updates it as it swaps. First I'll tap gear 3. At the start pose that gear sits at the bottom, away from both gaps, and I'll check it is still parented to the dial. Then for each slot a whose gear is wrong, I'll find slot b holding the gear that belongs there. I'll do a four-move swap: park left out at the left gap, pull right out at the right gap, reinsert right at a, then reinsert left at b. Then I'll update my copy of tarIndex. After every slot is fixed I spin back to the start. Gear 6 should then sit at x = -2.5, the left gap. seeEndGame should be inactive, and solved() should pass.

For the hint, I'll loop over every dial builder, including the new one. Before each build I delete the "level3" pref so an earlier solve doesn't leak into the next one. I'll give the player 9 tips with saveTipsNum. I'll move the Hint button to (1200, 680) so the tap can't land on puzzle colliders, then tap it and let 9 seconds run. Each game should report hasFinish, and its name goes into the assertion message so a failure says which puzzle broke. The level's save string should start with "1". Builders that take a flag are wrapped in lambdas.

Host.errors should be empty once the loop finishes. That catches exceptions thrown while a hint plays out, even when the puzzle still ends up solved. Only tests change here. If any of the assertions fail, that points at the game code, which I would then need to look at separately.